Computing the MD5-based checksum of a file fails when the file is already open elsewhere, for example by a program that still writes to it or a log that is in use. It also fails for read-only files. The checksum should work in those cases. The file handle should also not leak when hashing throws.

Right now the method opens the file with only FileMode.Open. That defaults to read-write access and sharing only for reading, so the open fails whenever another process holds the file, and also when we lack write permission. The exception then lands in the catch block. On top of that, file.Close() runs only on the success path. If ComputeHash throws, the stream stays open until finalization, which can lock the file for later attempts.

I'll open the file with FileAccess.Read and FileShare.ReadWrite, since hashing only reads and should tolerate other writers. I'll also wrap the stream in a using block so it is disposed on every path. The explicit Close inside the block is redundant but harmless. The folding of the first four hash bytes into a uint stays the same. A test should hash a file while another handle holds it open for writing, and a read-only file, and get the same value as for an unlocked file.